The WCF service contracts declare their XML namespaces inconsistently. Depending on the interface and the Services version, the namespace points at one of several different placeholder vendor domains. Clients built on these contracts should use the single namespace the server actually exposes: the product's own domain followed by the usual "/ws/crm/NetServer/ServicesNN" path. Until they do, operation actions and message namespaces can disagree with the server, and calls fail. This affects every Services version, including the TimeZone and UserDefinedFieldInfo contracts in Services85.

In this Services85 file, IWcfTimeZoneService, IWcfTimeZoneServiceAsync and IWcfUserDefinedFieldInfoService each carry a ServiceContractAttribute whose Namespace is built on a vendor placeholder domain. Across the rest of the contracts, the placeholder differs from file to file. Some use a variant with a hyphen, some a bare domain without "www", and some a product-named domain that is still not the real one. WCF derives SOAP actions and the message body namespace from this value, so any drift from the namespace the server publishes means requests target actions the server does not expose.

The fix is to change only the host part of each Namespace. Every contract gets the same canonical product domain, and the existing "/ws/crm/NetServer/ServicesNN" path stays as it is. I keep the version suffix matched to the C# namespace, so Services85 keeps Services85, and I leave Name and ConfigurationName untouched. The comment on IWcfTimeZoneServiceAsync spells out the rule: the async interface must share Namespace, ConfigurationName and Name with the sync one, and if any of them differs, calls from the async interface reach different actions than the server exposes. So sync and async contracts move together. I also leave ConfigurationName as it is, because client endpoint config entries match on it, and renaming it would break those bindings. I could add a shared constant for the namespace. However, the attributes are already written out literally per version, and the smallest consistent edit is to correct each literal.

The same edit has to reach every other version (83, 84, 86, 87, 88) and every async twin. Server-side contracts and any checked-in WSDL or config probably need a look too. A test should reflect over every ServiceContractAttribute and check three things. The namespace must use the canonical prefix. Its ServicesNN suffix must equal the version in the containing C# namespace. Each Async interface must share Namespace, Name and ConfigurationName with its sync counterpart.